The frame handler that decodes the robot's position is hard to read. The three unpacked values are called value1, value2 and value3, but they are really the robot's x position, y position and heading as passed to Field.DrawRobot. The code around them also carries casts that add noise without changing the result, in both the position decoding and the LED bit display. I want the code to say what each value means and to drop the clutter, so the bit-packing logic is easy to follow. The decoded numbers, the drawing and the LED display must behave exactly as they do now.

Right now the first frame handler reads PWM11, PWM12 and PWM13 into value1, value2 and value3. It then ORs in high bits taken from PWM14. Bits 7-5 are shifted left by 3 to become bits 10-8 of value1. Bits 4-2 are shifted left by 6 to become bits 10-8 of value2. Bits 1-0 are shifted left by 8 to become bits 9-8 of value3. The three results go to Field.DrawRobot in that order. That call tells me value1 is the x coordinate, value2 the y coordinate and value3 the heading. The generic names hide this, and the comments have to say "value1 spans 0 to 2047" when the reader really wants to know that x spans that range. Renaming them x, y and heading makes the DrawRobot call read naturally. I also need to update the comments, including the worked example with PWM14 = 0xE0 and PWM11 = 5 giving 1797, so they match the new names.

Each mask expression casts data.PWM14 to int before ANDing it with a hex literal. If PWM14 is a byte or another narrow integral type, which seems likely, C# already promotes it to int for the & operator. That makes the cast redundant, and removing it leaves the masks, shifts and results unchanged. I should still confirm the declared type of PWM14 on DataFrame1. If it were something unusual, such as a type with a user-defined conversion, the cast might matter.

In the second handler, each of B0 through B7 is set from a ternary that tests one bit of LED_BYTE1 and yields (short)1 or (short)0. I want plain 1 : 0. This is the riskier edit. A ternary whose condition is not a constant has type int, and int does not implicitly convert to short. So the plain form only compiles if the Value property on those controls accepts an int, for example if it is int, double or object. Before I change anything I need to check the declared type of Value on whatever control B0 through B7 are. If it is short, the casts have to stay, or move outside the ternary. There is also one odd detail: the B0 line is indented with spaces while the others use tabs. I can leave that alone, since this is about names and casts, not whitespace.

I am not changing the packing scheme itself. That includes heading's narrower 0 to 1023 range, which comes from only two bits being left in PWM14. Changing that would alter behavior, and the task is purely about readability. The edge cases are the extremes. PWM14 = 0xFF with the low bytes at 0xFF should still produce x = 2047, y = 2047 and heading = 1023. PWM14 = 0 should pass the low bytes through unchanged.

A test should feed known frames into ShowDataFrame1 and check the arguments that reach DrawRobot. It should use the documented example of 0xE0 and 5 giving an x of 1797, a frame that sets only y's bits, a frame that sets only heading's bits, and the all-ones case. For ShowDataFrame2, a test should set LED_BYTE1 to values like 0x01, 0x80 and 0xA5 and check that each B control's Value comes out as 1 or 0 for the right bit.